The quest screen's oil refill path has no test. A player who runs out of oil can refill from the empty-oil dialog with an oil can, with gold, or with coins, and once the tank is full the game should say so instead of offering more. We want the whole flow pinned down end to end, so that a regression in any of the three payment routes is caught.

The quest tests already drive the game through taps like "QuestMain.ClickOil" against a fake GameServer and check both the player state and the on-screen text. Oil refilling is not covered yet. I'll add one scenario that starts from an empty tank, using StartArranged to set Oil to 0, give one item 38, and set Gold to 20000, and then walks the whole flow in order. I'm writing a single sequential test, not three separate ones, because the full-tank message only shows up after all three refills have filled the tank. Splitting it would mean arranging a nearly full player, and the test would then no longer show that the increments add up.

The test needs to pin down several things. Picking the can shows "RecovValue: 40". Using it raises oil to 40, removes the can, and updates the displayed "Oil: 40". The gold button adds 40 more and leaves 10000 gold. The coin button adds another 40 and takes exactly 10 off MoneyBonus, which I capture before tapping because the starting coin count comes from the arranged player and not from a literal I set. Server-side effects are asynchronous, so I wait on them with RunUntil. The last step taps the oil button again and expects "オイルは満タンです", which covers the edge case where nothing more should be sold. That this happens at 120 is only inferred from the test reaching that value, so the cap itself may still need a look.